Opening a project from a path that uses forward slashes, such as "/home/proj/Name.diaaproj", gives the Edit window the wrong project directory, so the slides and files beside the project do not load. The project directory should be worked out correctly whichever separator the path uses.

The Edit constructor sets ProjDirRead by splitting ProjLocRead on '\' only, taking the last piece as the file name and replacing it with an empty string. With a forward-slash path there is no '\', so the whole path is the "last piece". Replacing it leaves an empty directory, and every file name appended to ProjDirRead then resolves against the working directory instead of the project folder. I will split on both '\' and '/' so the last segment is the real file name whatever separator the path uses. I keep the trailing separator because callers append names directly. The Replace call still removes every occurrence of that name, not only the trailing one, and this fix does not change that.

I could switch to Path.GetDirectoryName, but it drops the trailing separator and may normalise slashes differently per platform, so every append would need a look. A test should open a project through the main menu's Open dialog. It should check that the Edit form shows the project title and loads the slide image from beside the project file.